The agent leaks operating-system handles in its process helpers. Looking up a process owner through WMI, launching a program and waiting for it, running a cmd.exe command, and scanning for an executable's processes running as a given user all leave handles open until the garbage collector finalizes them. On an agent that repeats these steps this lets handle counts grow for no reason. Every process and WMI object these helpers create should be released once it is no longer needed. The processes handed back to callers must stay open, and results, return values and logging must not change.

In GetProcessOwner the query builds a ManagementObjectSearcher, calls Get() and loops over the returned ManagementObject items, but none of them is disposed. The searcher, the collection and each object hold WMI resources that are released only when they are finalized. Two other helpers call Process.Start and keep the result in a local that is never disposed. One waits at most 10 s. The other starts cmd.exe, attaches output and error handlers, starts asynchronous reads on both redirected streams and waits up to CmdWaitTimeout. In FindAllAppsRunningAsUser, every Process that is looked at but not added to plist stays open.

For the WMI lookup I want the searcher and the collection in using blocks, and each ManagementObject disposed inside the loop. The loop variable is already named disposableProcess, so a using on it fits. This matters because the loop body probably returns as soon as GetOwner succeeds. With using, the searcher, the collection and the current object are all released on that early return and also when an exception is thrown. An explicit Dispose call at the end of the method would miss both of those paths.

Both Process.Start call sites get a using block around the existing body, and the behaviour inside stays the same. The 10 s wait still returns without stopping the child. In the cmd.exe case, orc is still set only when WaitForExit returns true, and the timeout still logs "Failed to run" with arguments.Substring(3). Disposing releases only our handle. It does not stop the child, and on a timeout cmd.exe keeps running exactly as it does now. One thing to keep in mind: after a timeout the asynchronous readers are torn down when the object is disposed, so any output cmd.exe writes after that point is no longer delivered to CmdPrompt_OutputDataReceived or CmdPrompt_ErrorDataReceived.

FindAllAppsRunningAsUser is the delicate one, because callers rely on the Process objects it returns being usable. I can't dispose every process in the loop. I can't dispose none of them either. A finally block that disposes proc unless plist.Contains(proc) holds covers both the success path and the path that catches an exception and logs "Exception in FindAllAppsRunningAsUser while obtaining process info". Contains uses reference equality here, which is what I want. The processes that are returned become the caller's responsibility, and the callers should probably get a look to see whether they dispose them. The registry helpers elsewhere are getting the same treatment for subkeys that are opened and never closed, so this is part of one sweep over handle leaks.

Tests should confirm that GetProcessOwner still returns the owner of the current process. For FindAllAppsRunningAsUser, the returned processes should still answer Id and HasExited without throwing ObjectDisposedException, and the count should be unchanged. The cmd.exe helper should still return true for a command that finishes quickly and false when the timeout is hit. If it's practical, a repeated-call check on the process handle count would show that it no longer climbs.